Tidy up two small spots in RaceCarController that hold values in needless temporary variables: the look-forward rotation, and the restart-distance calculation along the track segment. The aim is easier reading with the car's behaviour left exactly as it is.

LookCarForward builds a Quaternion from Quaternion.LookRotation(relativePosToLook), stores it in a local, and then assigns that local to transform.rotation. The restart logic has a similar spare step. It computes dirNode as next minus previous and copies it into vectorA, used only to take its magnitude. That magnitude caps the projection of the car's offset from previous onto norDirNode. Neither local adds meaning, and vectorA in particular makes the reader wonder whether it differs from dirNode. It doesn't.

I plan to assign the LookRotation result straight to transform.rotation and to use dirNode.magnitude directly inside Mathf.Min. Both are pure inlining with identical values, so the clamp between zero and the segment length, and the final position previous + distanceRestart * norDirNode, come out the same. That holds in edge cases too, such as a zero-length segment. Any test should only confirm that rotation and restart position are unchanged for the same inputs.